When a list-type function-table query is built with more than one appended parameter, the generated argument list comes out malformed. Consecutive quoted values are run together with no comma between them, so the database rejects the call. Each appended parameter should become its own comma-separated argument after the leading NULL.

In the List branch, when appendFunctionTableParameters has entries, the code opens the argument list with "(NULL, " and then appends each value as a quoted, quote-escaped literal with no separator. With one parameter this yields (NULL, 'a'), which is fine. With two it yields (NULL, 'a''b'). That is worse than a syntax error: the adjacent quotes read as an escaped quote, so the two values merge into a single string argument. The real mistake is that the separator sits in the opening text and not with each value.

I'll open with just "(NULL" and have each iteration prepend ", " before its quoted literal. That gives the right shape for any count without tracking a first-item flag or trimming a trailing comma. A null Value still becomes an empty '' literal, and that does not change here. A test should pin down the exact sqlFroms text for one, two and three parameters, including a value containing a single quote. Other branches that build function-table argument lists probably need a look for the same pattern.